When a report form fails to build its report, the viewer just stays empty and the user is never told why, because the error is only written to the log. The user should see that the report could not be prepared, along with the reason. The database connection also should not be left open when building fails.

Today the report-building method creates a SqlConnection, opens it, fills the viewer, and closes it at the end of the try block. The catch only calls hataKayitla.hataKabul with the message and stack trace, so on failure the viewer stays blank with no explanation. Any exception thrown after conn.Open() also skips conn.Close(), which leaves the connection open until it is collected. I am making the connection a using declaration so it is disposed however the block exits. I am keeping the explicit Close for the normal path, since Close followed by Dispose is harmless.

For the user message I am using the project's own mesajKutusu rather than MessageBox, which keeps it consistent with the sibling report forms that get the same change. The dialog sets the static baslik and aciklama to "Hata" and "Rapor hazırlanamadı: " plus ex.Message, then calls Show. Logging still happens after that. A test should force a failure, for example with a bad connection string, and confirm three things: the dialog appears with that text, the error is still logged, and the connection is released.